When a cutup project is renamed, its JSON files are found by a wildcard on the old name plus an underscore. That also picks up the files of any other project whose name starts with that prefix. Renaming "Old" also renames "Old_Team_Plan.json", which belongs to "Old_Team", and so corrupts that project. Only the renamed project's own files should move.

Right now the rename collects files with Directory.GetFiles(folderPath, $"{oldPrefix}*.json"), where oldPrefix is the old name with an underscore added. Files are named "project_definition", so the prefix cannot show where the project name ends and the definition begins. If the store holds both "Old" and "Old_Team", the pattern for "Old_" matches "Old_Team_Plan.json". That file is then renamed to "New_Team_Plan.json" and drops out of "Old_Team". A stricter wildcard can't fix this, because the definition part may itself contain underscores.

What I can do is ask CutupProjectStore for the project names and keep those whose "name_" is longer than oldPrefix and starts with it, ignoring case. I then drop every candidate file whose name begins with one of these longer prefixes. A longest-match rule like this is correct here: if "Old_Team" exists, every "Old_Team_*" file belongs to it. That does assume no project "Old" has a definition beginning "Team_", and that assumption is worth noting. The ignore-case comparison probably fits file names on Windows. A test should create projects "Old" and "Old_Team", rename "Old" to "New", and check that "Old_Plan.json" becomes "New_Plan.json" while "Old_Team_Plan.json" stays where it is.